In the method that builds the next-page link for OData feeds, a local variable named `nextLink` actually holds a page size: the default `PageSize`, or 101 for tag suggest and tag search results. Readers take it for a link or URI. The name should describe what the value is, so the paging logic is easier to follow and maintain, with no change in behavior.

The method starts from `PageSize` and changes it to 101 when the feed's element type is `TAGSUGGEST` or `TAGSEARCH`. It then uses that number in two ways. It passes it to `SetTopQueryParameter` as the `$top` size, both on the skip-token path for process values and on the normal path. It also compares it with `this.count` to decide whether to return null, which means no next link. Calling the value `nextLink` makes it look like the URI the method returns, and that hides the real question being asked: is the count below the page size? Renaming it to `pageSize` fixes this.

This is only a rename. The 101 override, the `count == 0 || count < pageSize` check and the arguments to `SetTopQueryParameter` keep the same values. I am not pulling the 101 out into a constant or changing the paging rules here, because that would be a separate change on its own. Existing paging tests should still pass unchanged. The rename stays inside this method, so nothing else has to change for it.